Chat messages and user names in the ride chat are meant to appear exactly as typed. But if someone includes a closing noparse tag in their name or message, the rest of that text is treated as rich-text markup instead. All user text should show literally, whatever characters it contains.

Right now `nameAndMessage.text` wraps `resolvedUserName` and `message` in `<noparse>` sections and drops the raw strings straight in. The nearby comment promises that user text can't add tags or sprites. That promise breaks as soon as the text itself contains `</noparse>`. The parser ends the literal section there and treats whatever follows as markup, such as colours or sprites. I could look only for the exact `</noparse>` sequence, but I'd have to handle case and spacing variants. Stripping angle brackets would lose what the user actually typed. Entity escaping won't help either, because inside noparse an entity is shown as is.

So I'll add a small helper that puts a zero-width space after every `<`. No tag can then form, and the visible text doesn't change. A null string passes through the `?.` and interpolates as empty, same as today. One cost is that the invisible character will be in any copied text. A test should check that a message like `</noparse><color=red>x` shows up literally, and the same for user names.